The line-fitting routine in the Halcon detection code is hard to read because its local variable names do not say what they hold. The tuple that receives the metrology inlier ratios is called "Distance", and the count of contour points is called "ROIIdx1". Both names mislead anyone checking how the best line instance is chosen or how its end points are taken. A few integer arguments are also wrapped in HTuple for no reason. The names should match what the values are, and behaviour must not change at all. This is part of a wider readability cleanup across the detection code.

The routine fits a line with a metrology model and then looks for false positives. It asks GetMetrologyObjectResult for "inlier_ratio" and stores the answer in hv_Distance. It sorts that tuple with TupleSortIndex and takes the last sorted index as the instance with the highest ratio. If no instances exist, hv_index2 becomes -1 and the earlier least-squares line is kept. Later, GetContourXld returns the contour points. TupleLength writes their count into hv_ROIIdx1, and hv_ROIIdx1 - 1 selects the last point as the second end point. Neither name describes its value. A reader seeing "Distance" would expect a geometric measure, not a ratio. "ROIIdx1" suggests an index into regions of interest, when it is actually a point count.

The fix is to rename these two variables. hv_Distance becomes hv_InlierRatio, matching the "inlier_ratio" result type it receives. hv_ROIIdx1 becomes hv_NumPoints, because it holds the number of contour points. I will keep both as HTuple locals declared in the same block, so initialization and lifetime stay the same. I considered removing the count variable and using hv_Rows.TupleLength() inline. I am keeping a named variable because the nearby comment about indices 0 and 199 reads more clearly with a count to point at.

In AddMetrologyObjectLineMeasure, the two measure lengths are passed as new HTuple(3). I will pass them as plain 3, like the sigma and threshold arguments beside them. The comment above the call says the sigma and threshold values are overwritten by the parameters set afterwards and that measure_length2 stays 3. An int argument converts to the same HTuple, so the call behaves the same.

Every use has to be renamed together. For hv_InlierRatio that means the out parameter and the TupleSortIndex input. For hv_NumPoints it means the TupleLength output and both TupleSelect calls for hv_Row2 and hv_Col2. The edge cases are already handled, and the renames do not touch them. With no instances the -1 path still falls back to the least-squares line. Selecting index hv_NumPoints - 1 still assumes the contour has at least one point, which holds whenever the branch runs. Other files in the same cleanup rename misleading locals in the same way and drop redundant HTuple wrappers, so this file follows the same pattern.

A test should show the refactor changes nothing. On a fixed image, the chosen line end points (hv_Row1, hv_Col1, hv_Row2, hv_Col2) should match the values from before the change. That must hold both when a metrology instance is found and when the routine falls back because there are no instances. The build must also succeed with no leftover references to the old names.